The shop tests assemble their own imitation of the shop scene. They build the ShopScreen by hand, add an AudioSource, layout components and a reparented card grid, raise the host build depth, and fake the pause-menu asset through a custom loader. This copy can drift from the scene the start code really builds, so the tests may pass against a shop that differs from what players see. The tests should open the same shop scene the start defines, with its own assets.

Right now OpenShop sets ShopScreen.shopInventory from the named stock prefab. It then bumps Host.BuildDepth to 4 and builds a ShopScreen named "Shop". In a callback it adds an AudioSource on the shop, a ContentSizeFitter and a GridLayoutGroup on the shop cards, and moves the grid's children up one level. It runs one frame, then resets the depth to 3 in a finally block. The constructor also sets Host.AssetLoader so that "Menus/Pause Menu" resolves to a built PauseMenu. All of this is a second, hand-kept description of the scene. The start's SceneTable is meant to be the single source of that layout, so the two can drift apart.

I plan to keep the inventory setup, call QuateVia.Start.SceneTable.BuildScene with nameof(SceneName.Shop), run one frame, and return the ShopScreen found with FindObjectOfType. That removes the constructor and its asset loader, the depth juggling, and the UnityEngine.UI using. I rely on the scene table to supply the pause menu and the grid wiring. I still need to confirm it does, and that the shop picks up ShopScreen.shopInventory when it starts. Another option would be to move the patching into a shared helper, but that only moves the duplicate instead of removing it.

Other test classes build scenes by hand in the same way: the player selector, the mini-game scenes, and the reward rocket. They should also go through the scene table, and their private builders and loaders should go away. The existing shop assertions should keep passing unchanged. That would show the real scene produces the same cards, prices and purchases. If FindObjectOfType returns null, the scene table is missing a ShopScreen and the test should fail loudly.